In the tile-flip game code, the handlers for hovering over and releasing the row/column submit buttons, and the handler for clicking a tile flap, all use a single-letter local named `x` for the index they compute from the control's name. Elsewhere in a game about a tile grid, `x` reads like a coordinate, which makes these handlers harder to follow and easy to misread. The wanted outcome is that each handler's index says what it refers to, either a submit button or a tile, with no change to what the game does.

There are three handlers to deal with. `button_MouseOver` and `button_Released` each take a button name and work out an index into `submitButton`, `maskCollection` and `submitPath`. A name starting with "row" gives the digit at position 9 minus one. A name starting with "col" gives that digit plus two. Any other name leaves the index at 0. The handlers then set the Z-index, the mask opacity and the path fill. `flap_Clicked` reads the digit at position 4 of the flap name and subtracts one. It uses the result to index `flapAnimation`, `flapTextAnimation`, `flapMask`, `flag_Tile_Animation`, `tileStatusCollection`, the two value collections, `flapText` and `flapButton`. It also uses it to build the button content string with `x + 1`.

In all three, that index is called `x`. In this code a grid of tiles is laid out on a Canvas, so `x` invites the reader to take it as a horizontal position. It is really a flat array index. In the button handlers it spans both the rows and the columns. In the flap handler it picks out one tile. Someone scanning `flapButton[x].Content = ... (x + 1) ...` has to work backwards to see that `x + 1` is a tile number shown to the player, not an offset.

I'll name the local by its role: `buttonIndex` in the two submit-button handlers and `tileIndex` in `flap_Clicked`. I'm keeping two different names on purpose, even though the three locals do the same job, because they index different families of arrays. Folding the row/column parsing into a shared helper is tempting, since the two button handlers repeat it exactly. I'll leave it alone here, because that would change structure rather than just readability. A more general name like `index` would not say which arrays it is meant for, so I'm not using that either.

The rename has to reach every use inside each method, or the code will not compile. That covers the `(x + 1).ToString()` in both branches of the tile-status toggle. Every `Convert.ToInt32(...Substring(...))` expression, with its offsets and its `- 1` or `+ 2`, stays exactly as it is. The default of 0 when a button name matches neither prefix also stays. So do the opacity threshold of 0.3, the colours, and the turn-count decrement with its `checkForGameOver` call. The locals are method-scoped, so nothing outside these methods refers to them. The rest of `flap_Clicked` past the toggle probably has no further uses of `x`, but I'll check to the end of the method before finishing.

Edge cases don't change, because the logic doesn't. A malformed name still throws from `Substring` or `Convert` just as before. A name with no "row" or "col" prefix still falls through to index 0. I'm not fixing either behaviour as part of this.

For testing there is little new to cover, but it's worth confirming nothing shifted. Hovering and releasing a row and a column button should still highlight and restore the right button at the right index, for example row 1 at index 0 and column 1 at index 3. Clicking a flap should still toggle between the true and false values, set the button content to the matching tile number, and take a turn away only when the mask was visible. A clean build is the main check that no stray `x` is left behind.